In the controls viewer, the field that tracks which control scheme is on screen is named just `i`. That reads like a throwaway loop counter even though it is real state. It persists between steps, wraps around in both directions, picks the sprite in the fade, and resets when the viewer closes. A descriptive name would make the class easier to read and maintain, with no change in behaviour.

Right now the private int `i` holds the current scheme position. The step handler adds `sign` to it and wraps it: below 0 it goes to `shemes.Length - 1`, and above `shemes.Length - 1` it goes to 0. `Fade` uses it to choose `shemes[i]` for `imageControls.sprite`, and the disable path sets it back to 0 alongside clearing `wait`. Because it is a field that outlives any single call, the one-letter name hides what it means. I'll rename it to `schemeIndex`. That matches the existing comments, which already talk about schemes, and it keeps the "index" sense, so the array lookup stays self-explanatory.

It is a pure rename, so every use in this class moves over together: the declaration, the reset, the increment, both wrap comparisons and assignments, and the sprite lookup. The disable comment mentions the variable by name, so it gets updated and rewrapped too. The field is private, so nothing outside the class can reference it. I'm leaving the `shemes` spelling alone because it is public and probably serialized in the inspector, and renaming it could drop scene data. A check only needs to confirm unchanged behaviour: stepping back from 0 lands on the last scheme, stepping forward from the last returns to 0, and reopening starts on the first.